On the onboarding form, the validation popups for a missing first name, a missing last name, or an invalid email come out backwards. The dialog title shows the message and the body just says "Error". They should show an "Error" title with the explanation underneath so users can tell what to fix.

The three checks before submission call UserDialogs.AlertAsync with "Error" first and the explanation second. Those checks are the whitespace check on szFirstName, the empty check on the trimmed szLastName, and IsValidEmail on szEmailAddress. AlertAsync takes the message first and the title second, so each popup currently shows "Error" as its body and the real explanation as its title. The fix is to swap the two string arguments in each of the three calls. The trailing null stays, and so do the conditions and the early returns. I'm not renaming anything or adding a wrapper, because the call order is the only thing wrong here.

The address validation that follows probably raises its own alert. Other alerts in this view model, and maybe in other onboarding screens, should be checked for the same reversed order. A test with a mocked UserDialogs should check that each failure calls AlertAsync with the specific message as the first argument and "Error" as the second.